Computing a second beam in the same session can give reactions polluted by the previous run. Typing "." as a decimal point does not reliably become ",". Saving assumes a backslash separator. Each new calculation should match a fresh one, and decimal entry should work directly.

In the reaction routine, n1 is set to 21 and the code reads the module-level R array. I only clear the slots it fills, so R(0) and R(21) probably keep whatever an earlier calculation left behind. Those are most likely read as the boundary neighbours of the first and last spans, so a second beam computed after a first can pick up old values. I will zero both at the start of the routine. This matters more now that TableA no longer skips supports whose moments already cancel, so a balanced two-span beam run after an unbalanced one should give clean reactions.

In the KeyPress handler, a "." currently sets e.Handled and calls SendKeys.Send(","). That relies on focus and an asynchronous message, which breaks under test harnesses and is fragile in general. Rewriting e.KeyChar to a comma is synchronous. The existing check that refuses a second comma still runs afterwards. The folder-trimming loop should compare against IO.Path.DirectorySeparatorChar instead of a literal "\". Tests should confirm that typing "0.5" then Enter yields "0,50", and that a second beam's reactions match a fresh run.